The HART setup screen's short-address scan can hang. If the reply for the last address has a bad tag or too few data bytes, the error is swallowed and the scan never finishes. The screen should always finish the scan when the last address answers, even with a bad reply.

Two related problems need fixing. Receivers are registered when the screen starts but removed when it pauses, so the pairing is uneven. Rotating the device during a scan rebuilds the screen. The scan should survive rotation, and the receivers should be active exactly while the screen is visible.

In the command 0 branch of the reply handler, everything sits inside one try with an empty catch. That covers the progress text update, int.Parse of data.Tag, the adapter update using data.Data[1], and the check that awaits QueryFinished when addr equals _maxAddressIndex. If Data is too short for the last address, the exception skips the finish check and the scan never completes. The swallowing is intended so that one bad reply does not abort the scan, so I keep the catch. I move the finish check out of the try. addr is declared before the try with a value of -1 and assigned inside it. If the tag parses but the data is short, addr is still set and the scan still finishes. If the tag itself is not numeric, addr stays -1 and cannot match, which is correct, since we cannot tell which address answered. I am assuming _maxAddressIndex is never negative. A test should feed a last-address reply with a one-byte Data array and check that QueryFinished runs. It should also check that a non-numeric tag neither finishes the scan nor throws.

The receivers are registered in OnStart but unregistered in OnPause. After the activity pauses and resumes without stopping, OnStart does not run again, so the receivers stay gone. I move the unregister to OnStop so it mirrors OnStart, and I update the comment in OnStart to say "visible" instead of "foreground". The other activities get the same OnStop change. I should check whether this one, like the USB list screen, needs a guard against unregistering a receiver that is not registered.

ConfigurationChanges already lists ScreenSize but not Orientation. Without Orientation, the activity is probably still recreated on rotation, and that drops a scan in progress. Adding Orientation keeps the activity alive through rotation.